In this report's printout, header line 6 comes out when the configured header length is too short for it. The header length V_Dl_ngl_wydr is meant to set how many header lines print, in order. Line 5 already honours that, but line 6 prints whenever the length is above 2. With a length of 3, the report shows lines 1–4 and then line 6, skipping line 5. That looks broken. Line 6 should print only when the header length is longer than 5, so shorter headers stop cleanly after line 4.

Right now each optional header line is wrapped in its own check on V_Dl_ngl_wydr. Report_Wydruk_Naglowek_5_12 is appended only when the length is greater than 4. Report_Wydruk_Naglowek_6_12 is appended when it is greater than 2. So line 6 can print while line 5 is suppressed, which leaves a hole in the sequence. The comment above these checks even states this as intended and walks through the length-3 case. The cause is just the wrong threshold on line 6.

The fix is to make line 6 need a length greater than 5, one step past line 5's threshold of 4. That keeps the lines cumulative: line 6 can only appear when line 5 also does. I could nest the line-6 block inside the line-5 block to enforce the ordering by structure. But that reshapes the code, and the flat series of independent checks is the existing pattern, so I'll only correct the number. The explanatory comment has to change too. It should say line 6 needs more than 5, and that a length of 3 prints lines 1–4 with both 5 and 6 skipped.

Boundaries worth pinning in a test are lengths 2 through 6. At 3 and 4, neither line 5 nor line 6 prints. At 5, line 5 prints and line 6 does not. At 6 and above, both print. Other header-line checks in this report, or in similar reports, probably use the same pattern. They need a look for the same kind of mismatched threshold, though nothing else changes here.